The RTF insert routine, the row-undo helper it calls, the file-read routine and the line-piece merge routine in the text editor are hard to follow. Their local variables have names that do not match what they hold. A flag that saves the paint state is called UndoEnabled, the read result is pt, the first line to wrap is p2, a cell id is FirstRow, and a cursor offset is FirstCol. Rename these locals so that each name says what the variable is, without changing any behaviour. Later fixes in this code will then be less error-prone.

The insert routine works through a run of terse or misleading locals. UndoEnabled holds e.PaintEnabled while TerSplitLine runs with painting off, so it is a saved paint state and has nothing to do with undo. pt carries the boolean result of TerSplitLine and then of RtfRead, and it gates SaveUndo and the return value. p2 is the line where the read begins, moved back one after a split, and it feeds WordWrap and MergeRtfLinePieces. FileFormat is the read mode passed to CheckForRowUndo and RtfRead. It is 2 normally and 5 when appending cells at the end of the document. band receives the out parameter UndoEndCell and is passed on to SaveUndoRows. I am renaming these to SavePaint, ok, FirstLine, ReadMode and UndoEndCell, so that FirstLine and UndoEndCell match the parameter names already used by the callees.

In CheckForRowUndo, FirstRow always holds a cell index. It is taken from TableRow[RowId].FirstCell, walked along NextCell, and compared against text[line].cid, so FirstCell is the accurate name. mx and v save ClipTblLevel and ClipEmbTable around SaveUndo and then restore them, so I am calling them SaveTblLevel and SaveEmbTable. The loose comment that mentions "FirstRow's lines" has to follow the rename.

In the file-read routine the single-letter P saves PaintEnabled across the read, so it also becomes SavePaint. In MergeRtfLinePieces, FirstCol is really an absolute cursor offset that is turned back into a line and column by the walk at the end, so CurPos fits. savLen is the index of the first line in the group being merged, and it becomes FirstPiece. The comments that name these variables change with them.

I need to check for collisions. MergeRtfLinePieces already has a FirstLine parameter, and I am not introducing another one there. The insert routine's new FirstLine is a local, so I should confirm that the routine has no parameter or other local with that name. CheckForRowUndo already declares a local FirstLine, and that is separate from the insert routine's scope. SavePaint appears in two different methods, each as its own local, which is fine. ok is short but unambiguous.

I am doing nothing beyond renaming. All control flow, comparisons and the order of calls stay exactly as they are. The append case with mode 5, the early return when the split fails, the --FirstLine adjustment after a split, and the restore of the clip state after SaveUndo are all untouched. No other file changes, because every renamed identifier is local.

For verification, the renaming should be behaviour-neutral. The existing behaviour to pin down is pasting RTF in the middle of a line with and without word wrap, appending table cells at the end of the document, pasting into a table cell so that the row-undo path runs, and then undoing each of these. Each case should leave the document text, the cursor position, the undo records and ClipTblLevel/ClipEmbTable the same as before the rename. A build without warnings about shadowed or unused variables confirms the scopes did not clash.